Two test classes each keep their own copy of the helper that pumps the WinForms message loop until a background job shows its result. The copies have already drifted apart: one uses a 30-second limit and gives no failure message, the other uses 60 seconds and says "timed out". There should be one shared helper that every test uses, so waits and failures behave the same everywhere.

Right now one test class has a private Pump that loops on Application.DoEvents with a 20 ms sleep until a predicate holds or 30 seconds pass, then calls Assert.True with no message. MeasureJobsTests has a private PumpUntil that does the same loop, times it with a Stopwatch, waits 60 seconds by default and fails with "timed out". I will put a single PumpUntil(Func<bool>, int seconds = 60) on ProgramMembers, next to Field and Click, because every test already reaches into the forms through that class. It will take its deadline from DateTime.Now, with 60 seconds as the default, and fail with "timed out".

Next, I delete both private copies and point their callers at the shared helper. That covers the Search-finished and tilt-OK waits, the Station2 Connected wait, the Pump(main, statuses) wrapper and the wait on _bw.IsBusy. The tests that used the 30-second Pump now get the longer 60-second default, which only gives slow runs more room. The helper checks done() once more after the loop, so a job that finishes right at the deadline still passes. Because ProgramMembers may not import Xunit, I write the assertion as Xunit.Assert.True with its full name.